The editor still refers to the runtime access default as `RuntimeAccessMode.READ_WRITE`. The enum member now goes by `ReadWrite`, so the table-definition loading code no longer matches it. The editor needs to use the current member name. This keeps it building and keeps the same default access for columns that have no access attribute.

When the editor loads the column list, it reads each column's optional "access" attribute. If the attribute is missing it falls back to READ_WRITE. Otherwise it casts the parsed integer to RuntimeAccessMode. It then uses that enum value as an index into comboBoxRuntimeAccess to fill the Access subitem. The enum member is now named ReadWrite, so READ_WRITE no longer resolves. The fix is a straight rename at the use site, and I'll bring the comment in line too. Aliasing the old name in the enum would only keep two spellings alive.

The numeric value of the member probably stays the same. If so, the combo lookup by index keeps showing the same text. The ordering note in the comment still holds: combo order must match RuntimeAccessMode. Other spots in the editor may still use the old member names and need a search. A test should load a column without an access attribute and check that its Access cell shows the read-write combo entry. A second test should check that an explicit access value maps to the matching combo text.